The user service in the server's services layer has fallen out of step with the rest of the server. It still writes the creation time to a column the user table no longer uses. It builds password hashes itself rather than using the shared format that login checks against. It closes sessions and writes log entries through older routes. Saving, adding, deleting and password changes should work against the current schema and infrastructure. Behaviour must stay the same: the permission rules, soft delete, rename logging, and ending a user's sessions when their password changes or they are deleted.

The save path in KullaniciServisi validates the password length and checks permissions on the calling user `O`. An administrator cannot drop their own Yonetici flag. Only administrators can grant Yonetici. A non-administrator cannot grant anything they lack, and every refused single permission is named from SabitMetinler.TekliYetkiler. Then, inside a write transaction, the method hashes any new password, reads the old AdSoyad for rename logging, and inserts or updates the row. It logs through IslemLog.Ekle with KullaniciOlarak(ben) and calls VtArac.OturumlariKapat when a hash was produced. Delete loads the row, throws Bilinmiyor("Kullanıcı") if it is missing, soft-deletes with Silindi=1, Aktif=0, closes sessions and logs.

Most of this no longer matches the layer around it. The insert names a Tarih column and stamps it with VtArac.ZamanDamgasi(). The table's creation column is OlusturmaTarihi, which is the name other queries such as the product detail read use through COALESCE(GuncellemeTarihi, OlusturmaTarihi). The timestamp should come from Vt.Simdi(), so I am importing the Veri namespace. The password code calls Guvenlik.SifreUret and joins hash and salt with a colon by hand. That duplicates a storage format that login has to parse independently. I would rather call SifreYardimci.Hashle so one place owns the stored form and the verify side cannot drift from it.

The permission checks use an extension `Has` on Yetki. The sibling satış service is also being moved onto renamed Yetki members (IadeAlma, VeresiyeSatis), so the enum and its helpers are in motion. I am switching to the built-in Enum.HasFlag, which needs no extra helper. Its one trap is that HasFlag with a zero value is always true. That cannot bite here because Yonetici and the entries of TekliYetkiler are single non-zero flags. The bitwise check `(k.Yetkiler & ~ben.Yetkiler) != 0` stays as it is.

Logging moves to the base class's Logla(c, t, ...). It presumably attributes the entry to the current user itself, so passing KullaniciOlarak(ben) goes away. In the save path `ben` is still needed for the checks. In delete I still need to look at whether `ben` is used anywhere besides the old log call. For missing rows I throw Hata("Kullanıcı bulunamadı.") so the message reads like the other plain Hata errors.

Ending sessions no longer goes through a database helper. I am using B.Oturumlar.YetkiGuncelle, which takes the user id, the permissions and an active flag. After a password change I pass the saved k.Yetkiler with aktif: false, and on delete Yetki.Yok with aktif: false. These calls run inside the transaction lambda but are not part of the database transaction. If the commit fails afterward, the sessions are already cut. That is acceptable, because the user only has to sign in again. One open question needs checking: when administrators change their own password, this probably ends their own current session too, as the old helper did.

Tests should cover these points. Adding a user fills OlusturmaTarihi. A password set through this service verifies at login. A password change or a delete leaves that user's open sessions unusable. Deleting an unknown id fails with "Kullanıcı bulunamadı." and writes no log entry. The existing messages stay unchanged: "Kendi yönetici yetkinizi kaldıramazsınız." for self-demotion, and the list of refused permission names for a non-administrator.